The profile defaults need adjusting: the recordings limit should default to 20 thousand instead of 10, and the audit log should be kept 15 days instead of 30. Stored user choices, including the recordings limit in both the main and hot-list options, must still survive a save and reload.

The recordings limit is counted in thousands and its DefaultValue attribute is 10. The audit log retention defaults to 30. I am moving these to 20 and 15. If the persistence layer relies on DefaultValue to decide what to write, then a stored 10 stops matching the default. A user who explicitly chose 10 must get 10 back, not silently jump to 20. The existing round-trip test already sets DaysToStoreAuditLog to 45. That differs from both the old and new default, so it stays meaningful.

I want the test to also cover MaxRecordingsCountThousands on _Options and on _HotListOptions, with distinct values so a mix-up between the two shows up. I will set 10 and 3 and assert them together after Reload. Using 10 for _Options deliberately exercises the old default value. The 3 is below the track bar's lower bound of 5. It probably also checks that loading does not clamp stored values, though I still need to confirm the hot-list options type accepts it.